The track rendering code is cluttered with redundant qualifiers. Instance members carry a `this.` prefix on nearly every access, and static members inside the class are prefixed with the class's own name. This makes subscription-heavy methods such as track loading and unloading hard to scan and review. The same pattern appears in the neighbouring track player and track state controller classes. I want these classes to read cleanly in the project's usual unqualified style, with no change in behaviour. Event wiring, material updates and edge scaling must work exactly as they do now.

Right now `TrackRenderer` qualifies almost everything. Instance members go through `this.`: `EdgesRoot`, `BrushesRoot`, `FeedbackEdgeMaterial`, and the handler methods passed to `+=` and `-=`. Static members are reached through the class name: `TrackRenderer.TrackPlayer`, `TrackRenderer.ProgressProvider` and `TrackRenderer.SubscribeConnectors`. None of this is needed for name resolution, and it widens the subscription blocks in `TrackLoading` and `TrackUnloading`. That makes it harder to check that every `+=` has a matching `-=`. The need is readability, not a bug fix.

The cleanup is mechanical. I drop `this.` wherever it prefixes a field, property or method, and drop the `TrackRenderer.` prefix on static accesses from inside the class. The one spot that needs thought is `TrackPlayer` and `ProgressProvider`. Inside `TrackRenderer` these are members whose names probably match their types. Unqualified `TrackPlayer.Loading` then has to resolve through the member, because `Loading` is an instance event. C#'s rule for a member named like its type handles this: when the simple name could mean either the member or the type, member access picks whichever makes the expression valid. So `TrackPlayer.Loading += TrackLoading` still binds to the singleton's event, and `TrackPlayer.Track.FeedbackGroup` still goes through the instance. I'll confirm the compiler agrees rather than assume it. Method groups work the same unqualified, so delegate identity is unchanged, and `-=` in `TrackUnloading` still removes exactly what `TrackLoading` added.

I considered keeping the class-name prefix on statics as a visual cue that state is shared. But the code base mixes both styles, and the neighbouring `TrackPlayer` and `TrackStateController` use the same redundant `this.` pattern. One consistent unqualified style across these three files is better than a half-measure. I'm also not introducing any local variables or restructuring any methods. Keeping the edit purely syntactic makes it easy to review as a no-op.

Edge cases are about name lookup, not runtime behaviour. A local or parameter with the same name as a member would shadow it once `this.` goes away. The parameters here are `track`, `material`, `edgeDistance`, `dummy`, `materialGroup`, `coloringGroup`, `feedbackGroup` and `material`. None of them collide with a member. In `TrackPlayer`, the `Track` setter refers to `_track` and `Track`, which are distinct. Its constructor assigns `ClearFeedbackOnRestart` and `_trackObservable`, and nothing shadows either. In `TrackStateController`, the `_track` field has no competing local. Generic static accesses like `IndexedSingletonBehaviour<FeedbackCamera, FeedbackCamera>.Instance` belong to other types, so they keep their qualification.

The same treatment goes into `TrackPlayer` (constructor, `SetCurrentTrack`, `GetTrackObservable`, the `Track` property, `ClearConnectorSubscriptions`) and `TrackStateController` (the `Track` setter and the keypoint handlers). The order of operations in those setters has to stay identical: clearing connector subscriptions, raising `Unloading`, assigning `_track`, raising `Loading` and `Loaded`, then pushing the observable. The comments there describe ordering and must stay accurate.

No new test is strictly required, since behaviour must not change. Existing coverage should pin down a few things. Loading a track subscribes the output and feedback material handlers and applies the current materials immediately. An edge distance of 0.2 scales `BrushesRoot` to 0.8 on x and y with z at 1. Unloading a track and then changing its feedback group values no longer triggers `EdgeDistanceChanged` or `BackgroundColorChanged`. If such tests don't exist, a load/unload/reload round-trip is the most useful one to add. It would catch any handler that accidentally stopped binding to the right instance.